If the Events window is closed while a script's log files are still open, they stay locked. Opening a new Events window or starting another run then cannot open the same logs. Closing the window, or starting a fresh Run after a stopped one, should release the logs so the next session can use them.

Right now the Run path opens a fresh StreamWriter on timeSequenceFileLog in append mode with AutoFlush, and only the normal end of the script closes it. If a run is stopped before that point, sw is left open. The next Run then overwrites the field with a new writer on the same file, and that open probably fails because the old handle still holds the file. The same happens when the form closes, since nothing closes sw or swex, so a new FormEvents instance cannot open those logs. I will close any existing sw just before creating the new one. Closing is enough here, because the old writer belongs to a run that has already ended.

I will also handle FormClosed, which has to be wired up in the designer. In that handler I close and null both sw and swex, and I dispose formDuinoMessages. I use null-conditional calls because any of these may never have been created. Setting the fields to null guards against a second Close on an already closed writer. I chose FormClosed over FormClosing because the close can no longer be cancelled at that point. A test should start a run, stop it partway, run again, and confirm the log opens without an exception. It should also close the window, open a new one, and check that both log files can be opened and appended to.